The solitaire touch handling does not recognise the stock pile. It decides what counts as a stock tap by checking for one collection type, while the rest of the card code is being moved to treat the stock as the Seed type. Tapping the stock should draw a card, and stock cards should never be dragged. Touch handling needs to agree with the rest of the game on which pile is the stock.

CardGenerator's input code has three places that depend on the stock's collection type, and all of them test for CollectionType.None. On touch begin, a card counts as a pick if its group is of that type or if it is face up. During a drag, a face-up card is moved 300 units toward the front, together with its stacked cards, only when its group is not of that type. On release, a card of that type is treated as a stock tap, and the draw happens only if the release ray still hits the same card. CardCollection is switching its stock-specific Add and Remove behaviour from Deck to Seed, and History is switching its undo branch from SeedLeft to Seed. That makes Seed the single marker for the stock, so the None checks here probably no longer match the real stock pile.

The fix is to swap None for Seed in all three checks and update the comment, with no other logic changes. Adding a separate "is stock" flag would only create another name to keep in sync, so I'm not doing that. A test should confirm that tapping and releasing on the stock draws a card, that releasing somewhere off that card does not draw, that stock cards never start a drag, and that face-down cards outside the stock still can't be picked up.